Changes to plain properties, meaning properties not handled by the change tracker's automatic property tracking, never get into undo history. So undo skips them, and they are left out of grouped operations. Code that sets such a property needs a public way to report the change to the tracker. It also needs to be able to ask whether tracking is active, so that nothing is recorded while tracking is suppressed.

The tracker already keeps a suppress counter (supressCount), an operation counter (operationCount) and an ops dictionary. The dictionary is keyed by target and property name and holds PropertyOperation entries, and it probably gets flushed when an operation ends. I plan to add a virtual NotifyPropertyChanged(target, propertyName, newValue, oldValue) that follows the same rules. When tracking is active and no operation is open, it adds a PropertySetUndoUnit straight to UndoService and raises the state-changed event. When an operation is open, it merges into ops. The first change sets StartValue from oldValue, and every later change only updates EndValue. One set-and-revert inside an operation therefore collapses to a single entry. I also plan to expose the supressCount == 0 check as a public IsTrackingActive property, so callers can test it too.

Making the method virtual lets subclasses change the behaviour. I still need to check that ending an operation turns these ops entries into undo units in the same way it does for the automatically tracked properties. I should also check that PropertySetUndoUnit can set plain properties by name. Tests should cover these cases: no recording while suppressed, one undo unit outside an operation, and merged start and end values inside an operation.